entidadeNfTransicaoPix copies by hand every field of entidadeNfPix, the PIX row of a closed invoice, even though `nftransicaopix` has the same fields. The two can drift apart. The transition PIX entity should be an entidadeNfPix itself, so each field is declared in one place.

Today entidadeNfTransicaoPix redeclares NUMNF, MESANO, GRUPO, NOSSONUMERO, BANIDENT, BANARREC, PIXLEITURA, ROTA and TYPESCOPE. Its own summary calls these "the same fields as entidadeNfPix". entidadeNfTransicao is being reshaped the same way, into an entidadeNf. repositorioNf.FiltroRota and the new repositorioNf.Numero now take an entidadeNf, so the transition repository can pass its objects straight in. Making the PIX entity inherit entidadeNfPix keeps the nested PIX entity in step with that. It is cleaner than sharing an interface and still copying the properties.

With nothing left to declare, the class body becomes just the Inherits line. I also reword the summary so it no longer says "same fields". I still need to check that entidadeNfPix has exactly these properties with the same types, such as BANARREC as Integer? and NUMNF as Double?. If it has extra fields, CamposDefinidos-style field collection would now see them. A test should map a `nftransicaopix` row and confirm every column still lands in the right property.